The loading-screen and HUD positioning code in the game controller is hard to read. Each transform update goes through a throwaway float (xAxis, yAxis and numbered variants) and a numbered Transform alias (trans1, trans3 … trans35) that just points at a field already in hand. This makes the loading phases, the glow bar updates and the HUD show/hide logic tedious to follow and risky to edit. I want these spots simplified so each update reads directly against the real transform. Every position, scale and ordering must stay exactly as it is now.

The code sets individual axes of transforms in the same way everywhere. It stores the new value in a local float, copies a Transform field into a numbered local such as trans5 or trans12, and then assigns a fresh Vector3 built from that alias's current components. This pattern covers the HUD group being pushed to y = 10000 at startup, the now-loading group's x of 2.5f, and the tap-to-start group's targetX in loading statuses 3 and 4. It also covers the glow bar's position and scale, the loading screen group being moved out of the way once Curr_Lerp_ISin_Val passes 1.54f, and the HUD group being brought back to y = 0.

The Transform locals add nothing. Transform is a reference type, so trans3 and LS_NowLoading_Group_T are the same object, and writing through either one has the same effect. The float temporaries only hold literals or a single short expression. All this indirection hides that status 3 and status 4 do nearly the same thing, with transform updates that differ only in the glow values.

I still have to build a whole Vector3 each time. localPosition and localScale return struct copies, so I cannot assign .x on them directly. I considered adding a small helper to set one axis, but that would bring in a new piece of API for a purely local cleanup. So I will write each update as one assignment on the field itself, with the literal or expression placed in its slot. GameObject.Find for the HUD group is the one case where I keep a local, named hudGroup, so the lookup is not run three times in a row. I will check that no other local called hudGroup exists in an enclosing scope of either block, because C# rejects that kind of shadowing.

The glow scale needs care. Today x and y are set in two separate assignments, and the second reads back the x that the first just wrote. I will keep them as two statements in the same order. Merging them would probably be equivalent, but keeping them apart makes the equivalence obvious. The progress-based expressions, -2 + (progress / 2) * 4 for the glow x and (progress / 2) * 0.2f and * 0.3f for the scale, move into place unchanged, and levelLoad_ASO.progress is read once per use just as before. The integer literals 10000 and 0 convert implicitly to float, which matches the old float locals. The existing comments about the phase conditions and the glow values stay untouched, and so does the control flow around them.

Nothing outside these blocks has to change. The numbered locals were used only in the assignment right after they were declared, and the same names like xAxis appeared in sibling blocks without ever crossing between them. Removing them does not affect anything else in the method.

A test should confirm that behaviour is identical. The HUD group should sit at y = 10000 while the loading screen is up and return to y = 0 afterwards. In status 3 the now-loading group should be at x = 2.5 and the tap-to-start group at targetX. The glow should sit at x = -2 + 2·progress with scale (0.1·progress, 0.15·progress); for example, at progress 0.9 that is x = -0.2 and scale (0.09, 0.135), as the existing comment says. In status 4 the glow should be at x = 0 with scale (0.1, 0.15). Once the wrap-up threshold is crossed, the loading screen group should end at y = 10000. In every case the untouched axes should keep their previous values.